The home page title bar has no test for how it looks when nobody is signed in. We want the signed-out look covered: the sign-in icon shows, and the user and VIP icons are hidden. The search, history, download and login buttons must also be usable, so regressions in the default state get caught.

The tests cover interactions with the title bar, such as gaze and trigger on the history background opening history. Nothing checks the resting state of the bar when the user is signed out. I'll add a fact that finds WidgetLayer + "PageTitle" and gets its PageTitleView. It asserts that _signInIcon's gameObject is active in the hierarchy, and that _userIcon and _vipIcon are not. I'm checking activeInHierarchy rather than activeSelf, so an icon that is enabled but sits under a disabled parent still counts as not visible.

For the buttons, I'll run Assert.All over _search, _history, _download and _loginButton with isActiveAndEnabled. That catches both an inactive object and a disabled component. The test assumes the fixture starts signed out and that these fields are reachable from the test assembly. Those fields look internal or public, and I probably need to confirm that. No production code should need to change.